Several local names in the daily gift view say the opposite of what they hold. The per-cell claim state is called `index`, which is easily confused with the `_index` field beside it. The flag for "no rewarded video loaded yet" is called `isComplete`, which reads as the reverse. Rename them so the code reads truthfully, with no change in behaviour. This is part of a wider naming cleanup.

In the cell-building loop, a local named `index` starts at 1 for a taken day. It becomes 0 for unclaimed days after the first. The first unclaimed day gets 3 or 2, depending on whether `_status` is 1. The value is passed as the third argument of `DailyGiftCell.Init`, so it is a status code, not a position. It also sits right next to `_index`, which really is the position of the claimable day. I'll call it `status` to match what `Init` takes it as. In `Update`, `isComplete` holds the negation of `AdsManager.Instance.IsLoadRewardedVideoComplete` and is true exactly when the covers should show. Renaming it `isNotLoaded` matches the comment above it. I'm keeping the negated local rather than inverting the logic, so the `SetActive` calls read the same and nothing changes at runtime.

These are purely local renames. No field, signature or serialized name changes, so scenes and prefabs are unaffected. The same sweep fixes similar misleading names elsewhere, such as `curTime` becoming elapsed time and `step` becoming `id`. Those still need a compile check across callers. A test only needs to confirm that cell statuses and the ad cover visibility stay as they were.